If one-time initialization fails (schema or units don't load), later calls never retry. Every call after that runs with nothing loaded. A failed first attempt should leave things so that the next call tries initialization again. Initialization should count as done only after it succeeds.

Today OneTimeInitialization sets m_Initialized to true before it runs the loading steps. That way a re-entrant or repeated call doesn't start initialization twice. The problem is that nothing ever clears the flag again. If a step fails, the routine jumps to FuncExit, appends the routine name to sErrorList and returns, but the flag stays true. Every later call skips initialization, even if the project name or config data path is now correct. The comment in OneTimeInitialization documents this as intended, but it leaves the module broken for the rest of the process.

I'll keep setting the flag early, so a nested call during loading still sees it as set, and reset m_Initialized to false in the FuncExit error branch whenever sErrorList is non-empty. That branch is probably where every failure ends up. I still need to check that no failure path returns without going through FuncExit. The comments in both places need updating too. A later call still reuses the units from the first successful call. A test should fail the first call with a bad config path, then make a second call with a valid path and check that it loads.